The speed-limit-transitions page view model still reads its page title, head line and info text from resource keys under the old "cl0Nessy…" prefix. Those strings are now under the "cl0Dorreren…" prefix in the shared resource package, so the page no longer builds or shows its texts. The page should use the current keys and carry no stale imports, like the other speed monitor pages.

Right now GetPageTitle and HeadLine return SdmResourcePackage.Resources.Strings.cl0NessyFunctionElementsSpeedDirMonSpeedLimitTransitionsPageTitle. HeadText returns the matching …PageInfoText entry. The resource package has moved to the Dorreren naming, so these generated properties are probably gone. The sibling view models in this namespace (reduced speeds, speed ranges, the other transitions page) are being switched to cl0DorrerenFunctionElements… in the same pass. This file has to follow, or the project stops compiling. The fix is a straight key rename with the same suffixes. I don't want a lookup by string name through ResourceManager, because the typed properties give a compile-time check that each key exists. That check is what catches any key I miss.

This file also imports Misc.BaseResources, which looks unused once the old strings are gone. The reduced speeds and speed ranges pages drop it too, so I remove it here. The rest of the imports I leave alone. A test, or at least a quick check of the page, should confirm that the title, head line and info text come back non-empty and match the new resource entries. Title and head line should still share one string.